The options record is being tidied so its member names describe what they actually hold. The group of per-field flags for the printed header (company, slogan, street, city, state, phone, cell phone, fax, e-mail, web site and message text) currently sits under a name that reads as colour-only. The header colours dialog still reads and writes that group under the old name. It needs to follow the renamed options record so the project builds. Each checkbox must load and save exactly the same choice it does today, with nothing lost from the stored settings.

The header colours dialog does two things with the options record. When it loads, it copies eleven booleans from PoolSettings.CurrentOptions.ColorFlags into the matching checkboxes: Company, Slogan, Street, City, State, Phone, CellPhone, Fax, eMail, WebSite and MessageText. In Button1_Click it copies the checkbox states back into the same members and writes the whole options structure into record 1 of file number 6. A comment there notes that the file must already be open for record access.

The need comes from a rename across the options structure. Elsewhere, ShowBorders is becoming ShowHeaderRow, in both WarningForm and the MainForm3 menu handler. The flag group this form uses is probably being renamed in the same pass, from ColorFlags to HeaderInfo. Once the structure changes, every reference to the old name stops compiling, so this form has to move too. The sub-member names stay the same. Each checkbox therefore keeps pointing at the same piece of data, and only the path to it changes.

I could keep the old name alive with a forwarding property, or a second member that mirrors the first. I don't want either. The options structure is written whole with FilePut, so an extra member would probably change what gets stored in the record. A property shim also leaves two names for one thing, which is the confusion this pass is meant to remove. Updating the references directly is the plain fix. The load and save code are symmetrical, so both halves change in the same way and stay matched.

The edge case I care most about is the stored record. A rename by itself should not change the record's layout, provided the member's type and position in the structure stay the same. That depends on the structure definition, which still needs a look before I rely on it. If the type or field order moved as well, existing option files would read back wrongly, and this form would show stale or shifted flags. The comment saying SelectAllCheckBox starts unchecked whatever is loaded stays true, because nothing about that checkbox changes. The requirement that file 6 is already open also stays as it is. This form does not open the file itself, and I'm not changing that here.

Other code probably touches the same flag group as well: wherever the header is drawn or printed with the per-field colours. I still need to search the project for remaining uses of ColorFlags and ShowBorders. The comments in the other forms are being corrected to the new name, which replaces older names such as Lot_Sample_Click and FishIDConnectWarning. Any comment in this form that refers to the flag group by its old name should be updated the same way.

A test should pin down the round trip for all eleven flags. It should set a known pattern in the options, open the dialog, and confirm that each checkbox matches its own field rather than a neighbour's. It should then toggle the boxes, press Button1, reload record 1 from file 6, and check that the pattern persisted. A second check should read an options file written before the rename and confirm the same values come back. That shows the on-disk layout survived the renaming.